The log loader's tests only cover the normal mode. Nothing checks that documentation mode, which reads the same server file with its own reference date, gives the same operators and still skips a malformed line. A short line should be dropped in both modes, and the named operators (Ames passing, Baker never tested) should come out the same. The malformed sample line also begins with a real timestamp, which makes it a weak example of a bad line. I want doc mode pinned by a test.

The fixture writes four data lines: three well-formed ones built with cTestEnv.line and a fourth, raw string that is too short to be a record. In normal mode the loader keeps Ames and Baker, with Baker's "N" showing as "Never Tested". It leaves out the "U" operator and records the short line in errLines as "Data File Error Line:4:Data=…". A second test checks that the same text lands in errLines.txt under appPath. Nothing sets g.docMode, so the doc-mode path is never run against this file.

I am making the bad line "short,line,here" rather than a string that opens with "2026-12-03 08:00:00". A line that starts with a parseable date is probably an ambiguous case once doc mode rebases dates against dtDocMode, and I want the test to be about a plainly malformed record. The expected errLines entry and the errLines.txt check change to the new text, and the line number stays 4. I am keeping the same file instead of adding a separate doc-mode fixture, because the point is that one file reads the same way in both modes.

In the first test, after the normal-mode assertions, I set g.docMode to true and g.dtDocMode to a fixed date, 17 March 2020 at 08:00. Then I load again and assert the same two names. That checks that doc mode neither throws on the short line nor lets it into the table. I am not asserting on errLines in doc mode, because whether doc mode reports error lines still needs a look. The real dates in the fixture also sit well away from the doc date, which probably catches any filtering by date that doc mode might add.